There is no level-select map between the main menu and the levels. Clicking Play on the main menu, or the extra-mode entry, leads nowhere. Leaving a level with its map button only drops the player back at the main menu. We want a real map. Play and the extra entry should open it. Each level should show its title, play count and best time on hover. An open level should load on click. A locked level should load nothing. The map's back button should return to the main menu.

Right now this controller only knows the main menu. It registers onAction, destroys myMainMenu on LevelPreLoadEvent and on destroy, and on REPLAY_LEVEL reloads the current level. On GOTO_MAP it unloads the level, unpauses the clock and reopens the main menu. Nothing answers GOTO_MAP_FROM_LOBBY or GOTO_EXTRA_MAP_FROM_LOBBY from the menu, and there is no GOTO_LOBBY to come back. The level's map button also needs to fire GOTO_MAP as an event, which it probably does not do yet.

I keep the flow in this one onAction switch rather than letting MapWindow and MainMenuWindow open each other directly, so window lifetime stays in one owner. All three map actions will unload any level, unpause, close whatever windows are open and open MapWindow from str_MapPath. GOTO_LOBBY closes windows and opens the main menu. Both menus now have to be torn down together, so I factor that into a closeWindows helper. The helper serves the level preload, the destroy handler and every transition. That way a level loaded from the map does not leave the map window lying around. Calling unloadLevel when we come from the lobby with no level loaded needs a check that it tolerates that.

Tests should pin several things. Play fires GOTO_MAP_FROM_LOBBY, the main menu goes away and the map appears. Hovering a level shows its title, played count and best time. A locked level loads nothing. Back returns to the main menu. Clicking an open level loads level 1 and closes the map. The level's map button brings the map back with no level loaded. The extra map should show the levels after the main game.